The custom message box has two visible bugs. First, MessageIcon.Stop shows the Windows shield icon instead of the red cross that Error and Hand show, so a stop message looks like a permissions prompt. Second, with three buttons (AbortRetryIgnore, YesNoCancel), the third button lands on top of the middle one instead of sitting beside it, so its label is partly hidden and it is hard to click. Stop should look exactly like Error and Hand, and every button should sit beside the one before it with the same gap. The tests should cover both.

In the form's icon switch, MessageIcon.Stop maps to SystemIcons.Shield. Stop is meant to mean the same as Hand and Error, so it should use SystemIcons.Hand. The cleanest fix is to point the Stop case at Hand rather than rework the switch. The layout bug is in the three-button case. btnButton2 is centred and btnButton1 is placed at its Left minus 10 minus the button width. btnButton3, however, is placed at btnButton2.Left + 10 with no width term, so it starts only 10 pixels inside the middle button and overlaps it. Adding size.Width makes the spacing match the left side.

For tests, I'll extend the existing theory that already walks every MessageButtons set and default-button index. While checking each label, it can also assert that each button's Left minus the previous button's Right is 10. This covers the one-, two- and three-button layouts at once, and I'll rename the test so the name says it checks spacing. The two-button layout goes through a different branch that I haven't checked here, so it still needs a look. If that branch doesn't leave exactly 10 pixels, the strengthened theory will show it.

For the icon, I'll add a fact that builds a form for Stop, Error and Hand, finds the picIcon PictureBox, and compares the images. Comparing Image references won't work, because each ToBitmap call makes a new bitmap. So I'll add a small helper that turns an image into bytes with ImageConverter and compare the byte arrays. The test should dispose each form it creates. It should pin Stop to both Error and Hand, so that if any of the three drifts to a different system icon the test fails.